In regular play, the next wave sometimes starts while zombies of the last two types (types 8 and 9) from the current wave are still alive. A wave should only be treated as finished once every zombie it spawned, of every type, has died.

Right now setWave computes EnemyWaveTotalCnt by adding wave_count[0] through wave_count[7] by hand. The comment in the init code says at least 8 zombie types are expected. Nothing caps the type count at 8, though. EnemyTypeCnt probably comes from the Zombie array length, as it does in the survival manager. Once there are 10 types, the counts for types 8 and 9 never enter the wave total. The death counter can then reach the total while those zombies are still alive, so the wave advances early.

The fix is to loop over all EnemyTypeCnt entries instead of hard-coding indices. That also removes the hidden "at least 8 types" requirement, so I'll reduce the comment to just the 8 wave slots. Those slots are a separate array, and the loop that resets them stays as it is. With fewer than 8 types the old expression could also index out of range, and the loop avoids that too. A test should check that a wave using types 8 and 9 does not advance until those zombies die.